The note-copy and address-lookup code in PayloadAccess does not build. A local name collides, and a call passes a named argument the method probably does not declare. It should compile again and copy notes and load addresses exactly as it was meant to.

In the note-copy path, PayloadAccess declares a local called `scope` for the AbEntry-anchored copy. A `scope` is probably already declared in an enclosing block or as a parameter, which C# rejects. Renaming the local to `noteScope` and passing it to `noteAccess.Copy` clears the clash without touching the outer variable. Pointing the call at the outer one instead would copy with the wrong property set. The scope and the accessor both use `nameof(PayloadObject.AbEntry)`, and that only resolves because `PayloadObject` now declares an `AbEntry` constant. Since `nameof` yields "AbEntry", the property name these lines use stays the same.

In the address lookup, `schema.CreateAllProperties(bypassAudit: false)` probably fails because the parameter has a different name. I pass `false` by position. The value stays the same, so audit handling should not change, but I should confirm the first parameter really is the audit flag. A test should check that copied notes are anchored to the new record and that only the source lead's notes are selected. It should also check that addresses load for the expected AbEntry.